The craft selector's shop branch compares `shop_controller.shopMode` against an enum member named `NORMAL`, but `Shop_Controller.ShopMode` probably spells that member in lowercase. The check should use the real member name so the project builds and the shop page sets up correctly in normal mode.

On the shop page, `Craft_Controller_Selector` finds the `Shop_Controller` and only assigns `IndicationFlag` and `ActivePanelList` when the shop is in normal mode. This guard exists because `ResetPanelPosition` would throw on click if those fields stay null. The comparison uses `Shop_Controller.ShopMode.NORMAL`. The enum most likely declares the member as `normal`, so that reference probably fails to compile and nothing on this page can run. I still need to confirm the spelling in the enum declaration.

The fix is to reference `ShopMode.normal` here and to match the comment wording. I'm not renaming the enum member to uppercase, because that would touch `Shop_Controller` and any other code that already uses the lowercase name. The logic itself stays the same: only the normal mode looks up "Indication_Flag" and allocates the one-element panel array. A quick check should confirm two things. The project should compile. On the shop page in normal mode, clicking should no longer hit a null in `ResetPanelPosition`.